Fiscal years that don't start on 1 January get the wrong periods. The twelve accounting periods are always generated as January to December of the calendar year, with matching names. The opening entry for the next year is also always dated 1 January. Periods and the opening entry need to follow the fiscal year's actual start and end dates so that companies with non-calendar fiscal years post to the right periods.

When a fiscal year is created, the loop builds twelve FiscalPeriod records with StartDate new DateTime(year, m, 1) and EndDate at DaysInMonth(year, m). The name comes from monthNames[m - 1] and `year`. All of this ignores fiscalYear.StartDate. A fiscal year running, say, April to March ends up with periods covering January to December, which don't line up with the year's own range. The year-end closing step has the same assumption: the opening JournalEntry is dated new DateTime(nextYear, 1, 1) instead of the day after the closing year ends.

I'll derive each period from the fiscal year itself. periodStart becomes fiscalYear.StartDate.AddMonths(m - 1), and the end is periodStart.AddMonths(1).AddDays(-1). The name uses periodStart.Month and periodStart.Year, so a year that crosses calendar years gets correctly labelled periods like "Ocak" of the following year. I'm keeping monthNames and PeriodNumber as they are.

The end-date arithmetic is only right if StartDate falls on or before the 28th of a month. From a start after the 28th, AddMonths clamps at month ends and the periods would drift, so that assumption probably needs a look where fiscal years are created. For the opening entry I'll use fy.EndDate.AddDays(1). The description still says "{nextYear} Açılış Fişi", and for a non-calendar year that label may deserve a second look.

Tests should pin down two cases. For an April start, period 1 should be April 1 to April 30, period 10 should be named "Ocak" of the next year, and period 12 should end on March 31. A calendar year should still come out unchanged, including February in a leap year. The opening entry date should equal EndDate + 1.